Launch links of the form "brivoliogames://launch?region=TW&data=X" are parsed wrong today. Only '?' separates pairs, so "&" stays inside a value and region becomes "TW&data=X". Standard ampersand-separated query strings, such as those our own update links build, need to yield separate keys.

Right now WebStartSchemeParser replaces the scheme prefix, case-insensitively, with '?'. It then splits on '?' alone and drops empty entries and segments without '='. Each remaining segment splits on its first '=' only, and the pairs go into a dictionary. The comment even documents that "&" stays inside a value. That breaks any URI built the usual way. UpdateService.BuildCmd06007Uri probably emits region, sn and data joined with '&', so those keys would never appear. I only need to add '&' to the separator set in the split and rewrite the comment to match. Keeping '?' as a separator preserves the scheme trick and the existing mixed form.

One edge case is a value that legitimately contains '&'. It will now be cut, and I accept that. Values containing '=' still survive, because the split stays limited to two parts. Duplicate keys would still make ToDictionary throw, as before. The test should assert region, data and cmd from the mixed "?…&…?" link, plus a round trip of BuildCmd06007Uri output. It should also keep the check that a link without pairs fails.